Sound effects across the game play at inconsistent volumes. Click, tile-touch, fail, clear and bonus sounds each come out louder or quieter depending on how long the clip is: short clicks are faint and longer clips come out boosted and can distort. All effects should play at the level set on their audio source, so loudness is predictable and consistent between menus (level selection, settings switches, rate button) and gameplay. This matters because players hear it on every tap.

Everywhere a one-shot effect is triggered, the code calls PlayOneShot with the clip and the clip's length, for example PlayOneShot(clickSound, clickSound.length) in the level-entry handler, and likewise for nomoretimesSound. The second parameter of PlayOneShot is a volume scale, not a duration, so every effect is multiplied by its length in seconds. A clip shorter than one second is attenuated, and one longer than a second is amplified past the source's volume. That explains why the loudness tracks clip duration.

The fix is to drop the second argument and let the volume scale default to 1, so the source's own volume decides the level. I considered passing an explicit 1f, but the one-argument overload says the same thing with less noise. Timing does not depend on that argument, so nothing else changes. The coroutines such as OnClickEnter still start as before, and the pitch reset to 1 stays wherever it follows a call. One spot in the gameplay code sets volume to 1 just before the completed sound, and that keeps working the same way.

The same wrong call appears in many scripts: the practice-entry, main-menu click, rate, yes/no switch and PlaySound handlers, plus MainControl and MainControlHard for touch, miss, fail, clear, standby and bonus sounds. All of them need the same edit. Other callers probably exist, so I still need to search the project for the pattern. A test would play a short clip and a long clip and check that both get a volume scale of 1 rather than one scaled by duration.